The debug trace in HandshakeTimerElapsed prints the class name as "ONEProcolDevice", which is misspelled. Anyone grepping debug output for OneProtocolDevice misses these entries. The messages should carry the correct class name. This is part of a wider sweep of spelling fixes across the codebase.

HandshakeTimerElapsed writes two Debug.WriteLine traces. One marks entry and one sits in the IOException catch. Both prefix the message with "ONEProcolDevice", which is neither the namespace spelling ONE.OneProtocol nor a correct spelling of "Protocol". Searching debug logs for the device class name won't match these lines. I'll change both strings to "OneProtocolDevice.HandshakeTimerElapsed …" and keep the "entered" and "exception" suffixes as they are.

This only touches string literals, so there is no behavioral or API impact. The try/catch/finally flow stays the same. The same sweep renames misspelled identifiers elsewhere: blocok, deviceIindex, indexs, and the opaque i2 loop counter. For deviceIndex, the P/Invoke parameter name is cosmetic, and the parameter name on SendCommand only affects named-argument callers, which probably need a quick check. There's little worth testing here. At most I'd do a grep confirming that no "Procol" spellings remain in the debug messages.